When a player finishes the very last inheritance section and opens the inheritance window, the window moves its own chapter and inheritance id one step past the end of the chapter table. The server still has to be told that the final section is done. Afterwards, though, the window, and the server's reply to that report, should not leave the UI pointing at a chapter that does not exist, and no exceptions should be logged. Wanted: the server hears that the last section is complete, and the window stays on the last chapter.

In the step logic of TheInheritUI, when the current section is done, the code looks up `curChapter + 1` with `FB_TheInheritProvider.Instance.GetDataById`. If that lookup returns null, meaning we are already on the last area, it still increments both `curChapter` and `curInheritID`. It then writes `curChapter` into `PlayerDataPool.InheritData.SectionId` and sends `CG_InheritRewAndState` with type SETP. The window's own state therefore ends up indexing a chapter with no table row. Anything later that uses those values, such as `UpdateSkillState` or the handling of the server's answer, probably dereferences missing data and throws.

I don't want to stop sending the report. The server still needs to learn that the final section is finished, and a section number one past the last is what signals that. So I'll split the two values. On the null branch, `curChapter` and `curInheritID` stay where they are, and I'll leave a comment there explaining why. The pool's `SectionId` becomes `curChapter + 1` when `chapterData` is null and `curChapter` otherwise. The request then takes its `SectionId` from the pool, so the stored value and the sent value cannot drift apart. The branch where the next chapter exists but the level is too low, and the branch that steps forward, stay as they are.

One edge case I still need to check is how the window rebuilds itself when the reply arrives carrying the past-the-end section id. It should clamp to the last chapter rather than look it up directly.

For the test, I'll open function 503 and feed a state at section 14 with all five chapters' rewards taken. Then I'll open the window from the main UI and assert that the outgoing `CG_InheritRewAndState` carries `"SectionId":15`. After that I'll send back a reply with section 15 and assert that no log line containing "Exception" was captured. Finally, the test closes the window and restores the function-open bits and the inheritance state.